Several NingMengYun converters quietly swallow any exception. When one row cannot be read, such as a voucher with an empty date or a balance row with a non-numeric level, the caller gets back a half-filled list with no sign that anything failed. Exported books then look complete but are missing data. Conversion should fail loudly, so a bad input is noticed instead of producing partial results.

ToDocs, ToDocsPro, ToTitleBalancePro and one more conversion further down (probably ToAssistantBalancePro) each wrap their body in a catch with an empty block. Whatever goes wrong there is discarded, and the list passed by ref keeps whatever was appended before the failure. ToTitleBalance already lets exceptions propagate, so these four are inconsistent with it. I could log and carry on, or skip bad rows. Both still hand back a list that silently differs from the source. So the plan is to rethrow with a bare throw, which keeps the original exception type and stack. I'll fix the summaries that promise "may be partial" so they say the exception reaches the caller. While in ToDocsPro, makerName reads approvedBy, but it should read preparedBy.

The test should pin the exception type each bad input produces. An empty date string for V_DATE or vdate gives a FormatException from the date conversion. An asubLevel of "x" probably fails numeric parsing with a FormatException. A data object with no items in the assistant balance path should end in a NullReferenceException. Asserting the concrete types confirms that the original exception reaches the caller unchanged, not wrapped or swallowed. The test resets AssistantInfoList first so leftover state from other tests does not leak in.